The polyline tools call shared helpers under several names that do the same job. There are two ways to ask for the spatial-reference tolerance, two digit-count helpers, a spatial-search helper whose name does not say what it does, and a licence gate spelled differently from the other modules. Tools built on these names can drift apart, and nobody reading the code can tell which variant is meant. I want every polyline operation to use the one consolidated name for each helper. User-visible behaviour should not change: the same 100-feature message, the same rounding of coordinate keys, and the same candidate features.

Each polyline routine here follows the same pattern. It counts the features in the whole class and checks a licence gate, `KeyData.ET_CheckNonLic4All(KeyData.GetCurrentLicenseAll())`. When the gate returns False and the count is 100 or more, it shows `str11171` and stops. In the extend routine it carries on but switches the split off. The routine then reads a tolerance from the feature class, turns it into a number of decimal places, and uses that number to build string keys for end points and vertices. The extend routine also finds candidate features with `LayerUtilities.ET_CreateSPFilterFC`.

The trouble is that the same concept is reached by different names. `ET_RemoveDupPolylines` and the routine after it use `ET_SpatRef_GetXYTolerance` with `ET_GetMinIntDigits`. `ET_SelectAndIntersect2`, `ET_DeleteSelectedDangles` and `ET_RemovePseudo` use `ET_SpatRef_GetTolerance` with `ET_GetNumDigits`. `ET_RemoveRedundantNodes` uses `ET_GetNumDigits` on a fixed `fuzzyFilter`. Other modules have their own spellings for the same things, among them `IsRegistered`/`GetRegistrationKey`, `FindMinimumDistance`, `FindDefaultPrecision`, `GetFuzzyFactor` and `ET_GetFeatureCursor`. Those are being moved to `CheckLicence`/`GetLicenceLevel`, `ET_SpatRef_GetXYTolerance`, `GetDecimalDigits` and `ET_SearchByGeometry` in the same effort, so this module has to follow or it will no longer build against the shared helpers.

I will do a plain rename at every call site and not add thin wrappers that keep the old names alive. Wrappers would leave two spellings in use, and the point of the work is to end up with one. The change leaves each gate's count threshold, message and exit path as they are. It only changes which helper the code calls.

The risky part is the digit and tolerance calls, because here two helpers become one and the numbers they return may not match. I need to check that `GetDecimalDigits` gives the same result as `ET_GetMinIntDigits` and as `ET_GetNumDigits` for typical XY tolerances, and also for the very small `fuzzyFilter` value of 0.000000000000001 in `ET_RemoveRedundantNodes`. If the digit count moves by even one, points that used to share a key could split apart, or separate points could merge. That would quietly change which duplicates, dangles and pseudo-nodes get found. In the same way, `ET_SpatRef_GetTolerance` and `ET_SpatRef_GetXYTolerance` probably return the same XY tolerance, but I still need to confirm it for `ET_SelectAndIntersect2`, `ET_DeleteSelectedDangles` and `ET_RemovePseudo`, where the first one was used before. For `ET_SearchByGeometry`, I need to check that it accepts the empty field and where-clause strings the extend routine passes and still returns the features that meet the line, because the exactly-two-features split check depends on that.

Apart from these calls, the polyline routines stay as they are. Any other module still calling the old names has to be moved as well, and the old definitions can only be deleted once nothing refers to them.

A test should pin down three things. First, the decimal-place count for a range of tolerances, including 0.001, a tolerance that is not a power of ten, and the tiny fuzzy filter, compared against what the old helpers returned. Second, that on a small sample layer the duplicate, dangle and pseudo-node routines flag the same features before and after. Third, that extending a line onto a neighbour still finds two features at the junction and splits. A check that a class of 100 or more features still brings up `str11171` under the gate would round this out.